The generated GDS node factories for CertificateDirectoryType (GetCertificates, GetTrustList, GetCertificateStatus, and the GetCertificateGroups output arguments) no longer build against the current core stack. Their calls that attach input and output argument properties use a parameter name the helpers no longer accept. Their NumericId assignments also read from identifier classes that probably no longer yield the plain numeric value. The file should compile again with the current API. Built nodes must keep the same NodeIds, numeric ids, browse names and Directory-specific argument selection, so that GDS servers expose an unchanged address space.

Each method factory in this file builds a MethodState, gives it a MethodDeclarationId and a NumericId from the GDS method constants, and then attaches InputArguments and OutputArguments. When the factory builds an instance whose parent NodeId equals the Directory object, it takes the arguments from the CreateDirectory_ factories. In every other case it uses the CreateCertificateDirectoryType_ factories, passing forInstance through. Each argument property factory sets NumericId from the GDS variable constants, and the comment says NumericId stays at the type-level id even when NodeId was replaced with the Directory one.

Two things break the build. First, every CreateOrReplaceInputArguments and CreateOrReplaceOutputArguments call passes its last argument as forInstance: false, and the helper has probably renamed that parameter. Onboarding calls that used replaceExisting: are moving to assignInstanceNodeIds:, so that looks like the current name. Second, NumericId is assigned from Opc.Ua.Gds.MethodIds and Opc.Ua.Gds.VariableIds. Those classes probably hold NodeId-typed values now. The uint constants live in the Methods and Variables classes, which match the pattern the new extensions use with VariableTypes and ReferenceTypes.

I will keep the call shape the same and only switch the named argument to assignInstanceNodeIds: false. I will also point NumericId at Opc.Ua.Gds.Methods and Opc.Ua.Gds.Variables. I could drop the named argument and pass false by position, but the name makes each call self-explanatory and fails loudly if the signature shifts again. I also considered converting the NodeId constants to a numeric identifier at each call site, but that adds noise and depends on how those values are shaped. The NodeId.Create calls that build MethodDeclarationId and the Directory comparison from MethodIds and ObjectIds stay as they are. The same goes for the PropertyType lookups through Opc.Ua.VariableTypeIds. I still need to check that they compile against the current types.

The risky part is meaning, not syntax. The old name, forInstance, suggested the flag controlled instance semantics. I need to confirm that assignInstanceNodeIds set to false means the helper keeps the NodeId that the argument factory already assigned. That preserves the Directory-specific argument NodeIds. If the new flag meant something different, Directory instances could silently end up with reassigned ids. I will also check whether the helper still has a context-only overload. Other GDS call sites are moving to pass null explicitly as the second argument, which suggests the argument property parameter is now required.

Other generated files use the same helpers and constants. The Onboarding GetPosition factories need the same rename, other GDS method builders pass null as the second argument instead, and further CertificateDirectoryType members outside these hunks probably need the rename too. A project-wide search for forInstance: and replaceExisting: on these helpers, plus the old constant classes on NumericId, should catch the rest.

A test should build CertificateDirectoryType methods both as type declarations and as instances under the Directory object. It should check four things. First, the NumericId on each method and argument property equals the type-level numeric constant. Second, argument NodeIds under Directory are the Directory-specific ones, not reassigned. Third, non-Directory instances get the type factory's arguments without a modelling rule. Fourth, BrowseNames of the argument properties are in the core OPC UA namespace, even when context.NamespaceUris initially lacks it and GetIndexOrAppend has to extend the table.